When the sign-in service refuses the session's access token while a user saves a profile change or deletes their profile, the app forces a token refresh and sends the call once more. That retry is written out twice, once for the attribute update and once for the delete, and the two copies can drift apart. Nothing tests this path either. I want one shared retry behaviour for both calls, with the user-visible results unchanged. I also want tests showing that an email change and a delete both succeed after the token has been refused.

Both methods currently follow a forced refresh with the same block. They read "access_token" from SecureStorage and put it on updateUserRequest. Then they call UpdateUserAttributesAsync or DeleteUserAsync. Any status other than HttpStatusCode.OK returns false, and an exception goes to Crashes.TrackError and also returns false. If the call succeeds, the code posts the ProfileUpdated toast on the main thread and returns true. The only difference between the two copies is which Cognito call they make, and their response types differ. That is why they have been duplicated instead of shared.

I'll move the common part into a private static helper that takes a delegate. The delegate receives the freshly stored token and returns the HttpStatusCode of its call. Each caller then only sets AccessToken on its own request and returns the status from its own call. The helper owns the storage read, the OK check, the error tracking and the toast. Returning the status code keeps the helper independent of the two response types, so no generics or casting are needed. Passing the token in, instead of having each lambda read SecureStorage, keeps the storage read in one place.

The behaviour has to stay exactly as it is. The retry happens only once. Exceptions from the storage read or from the send are both caught and tracked. A non-OK status returns false without a toast. The delete path currently shows the ProfileUpdated toast, and the helper keeps that unchanged. Whether that message suits a delete probably deserves its own look later, separate from this refactor. Earlier parts of both methods, including the branch that returns false before the retry, stay as they are. So does the outer catch.

For tests, I'll make the sign-in service refuse the session's token by removing it from the fake store's AccessTokens. For the edit flow, the test changes only the email and saves. It should show that the custom:UserProfile attribute eventually contains the new address and that SavedProfile.Email matches. For the delete flow, the token is removed just before ConfirmCommand runs. The test should then reach ConfirmDeleteUserProfilePage, which shows the refresh and the resend went through.